When a widget restores a section's saved state, the expanded or collapsed state does not reliably show up in the content. Applying the saved state can start the expand/collapse behaviour before the content's scale transform is set up. Restored sections should open with their content already sized to match the saved state, and later toggles should animate as usual.

When a section item's Guid matches the item's Name, the code sets IsExpanded from wSectionItem first, then sets Title, and only after that builds a ScaleTransform based on IsExpanded and assigns it to PartContent.LayoutTransform. The comment notes that the expand/collapse animation targets ScaleY of that LayoutTransform. So assigning IsExpanded first probably runs the property's change handling, and any animation it starts, while the new transform is not there yet. It either misses the transform or acts on a stale one, and then the freshly installed transform replaces whatever it did.

I'll pick the transform from wSectionItem.IsExpanded directly, install it on PartContent, and only then assign IsExpanded. By then the animation path resolves to the right transform, and the start scale already matches the target. I prefer this to adding a flag that suppresses the change handler during restore, because reordering is simpler and keeps the handler's behaviour intact. If IsExpanded already holds the saved value, the handler probably doesn't fire at all, and the transform alone sets the layout. A test should restore a collapsed section and an expanded section, check the content's scale in each case, and then toggle each one to confirm the animation still runs.